The interface invoker classes in the Fresco image-pipeline bindings, such as IImageDecoderInvoker, are cluttered with redundant casts. They cast `this` to global::Java.Lang.Object to read its Handle, even though the invoker already derives from that class. Arguments whose declared types are already Java object classes get the same cast. The casts add noise to long, hard-to-read lines and obscure which casts actually matter. I want these invokers to read handles directly wherever the type already provides Handle, with identical runtime behaviour.

Each invoker, IImageDecoderInvoker among them, derives from global::Java.Lang.Object. The constructor calls JNIEnv.GetObjectClass on ((global::Java.Lang.Object) this).Handle. Each method then passes that same cast expression to JNIEnv.CallObjectMethod or CallBooleanMethod. Because the class already is a Java.Lang.Object, the cast does nothing, and a plain `Handle` resolves to the same inherited property. The argument setup in Decode does the same for encodedImage and options. Each argument is null-checked and then cast before Handle is read, although their parameter types are probably already classes that derive from Java.Lang.Object.

I drop the cast only where the static type already exposes Handle through Java.Lang.Object. For `this`, that is certain. For the parameters, it depends on each declared type. In Decode, qualityInfo keeps its cast, and I leave it alone on purpose. Its type is probably an interface, where Handle is not reachable the same way, so removing that cast could change what compiles or what gets called. The null guards stay exactly as they are. `(x == null) ? IntPtr.Zero : x.Handle` still sends IntPtr.Zero for a null argument. The JValue array size, the method IDs and the JNI signatures do not change.

The same pattern runs through the other invokers: IProducerContextInvoker's property getters, IAnimatedFactoryInvoker's context argument and decoder getters, and IPlatformDecoderInvoker's encodedImage, bitmapConfig and regionToDecode arguments. I apply the same rule in all of them: keep the cast only where the declared type is an interface. In the remaining files I still need to check each parameter's declared type. That way I do not remove a cast that is actually needed, or leave one that is redundant.

Runtime behaviour should not change at all. A check should confirm that the binding project still compiles cleanly and that every invoker still passes the same handle to JNI. A call through IImageDecoder.Decode should still reach the Java `decode` method with the right arguments. A null `options` or `encodedImage` should still arrive in Java as null. The getters on IProducerContextInvoker, such as Id and IsIntermediateResultExpected, should still return the values the Java side reports.